Inventory can look up a sub ship by index, but it cannot find a main ship by its data id. It also cannot say how many of a given kind of store item the player holds. Screens that offer planes or item-based options, such as continuing a game, need both answers.

Today Inventory finds sub ships in SubShipList by Idx. It also has a helper that returns the held items of a store item's kind, or null when none are held. Nothing matches MainShipList entries on Id, and nothing turns the item list into a plain count. Callers such as the continue dialog and plane chooser would otherwise need to walk the lists themselves. I will add a main-ship lookup that matches on Id and returns null when there is no match, in the same style as the sub-ship finder. I will also add a count that finds the first ItemList entry with the requested ValueType and returns its Quantity, or 0.

I return 0 instead of null so callers can compare the count directly. The method takes a STORE_RETURN_TYPE, but the lookup only keys on the value type. That parameter is unused for now, and I should confirm callers do not expect it to filter. Only the first matching item is read, so if several entries share a value type the count covers just one; that needs a look. The method name is an odd spelling of "quantity". I keep it as is, since callers probably already use it. Tests should pin these cases: a known Id returns its ship, an unknown Id returns null, a held item gives its Quantity, and an absent item gives 0.